mainForm still declares a low-level keyboard hook structure and a hook callback delegate that nothing appears to use any more. Its comment claims the layout matches the native structure, but the extra-info field is a fixed 32-bit integer. The form should declare only what it actually uses.

Today mainForm defines KBDLLHOOKSTRUCT. Its vkCode is typed as Keys, scanCode, flags and time are UInt32, and dwExtraInfo is also UInt32. It also has a constructor and a comment saying the field order and sizes must match the native structure because it is passed ByRef to the hook callback. Next to it sits HOOKPROCDelegate, which takes nCode, wParam and that structure ByRef. The native extra-info field is pointer-sized, so the comment's promise would not hold in a 64-bit process.

I could correct the field to UIntPtr, but that keeps a hook around that the form probably no longer installs. The PDF417 scanner input now arrives as ordinary typed text separated by Tab and is split in the RezeptPDF4171 module, so a global hook is likely unnecessary. I'd rather delete both declarations than repair them.

Before deleting, I need to search the whole project for remaining references to these names. That includes any hook-install or unhook declarations, any field that holds a delegate instance, and any callback method. They must go too, or the build breaks.

A test should confirm three things: the project builds, scanning a prescription code still fills the PDF417 form, and no keyboard hook is installed when mainForm starts.